In the garage, an upgrade button's cost label turns red when the button becomes non-interactable. After the button becomes interactable again, though, the cost stays red. The cost text should go back to its normal color whenever the upgrade can be bought again, so players aren't misled.

Right now, when `button.interactable` is false, the refresh logic sets `cost.color` to `Color.red`. Nothing ever sets it back. Once a button has been disabled, for example because the player couldn't afford the upgrade, the red stays for good, even after the player earns enough and the button turns interactable. The cause is a one-way state change with no record of what the label's color was before.

The fix mirrors how `cost_text` is already handled. In the same init block guarded by `cost_text == null`, I'll capture the original color into a new `cost_color` field. Because the guard runs only on the first init, later re-inits won't overwrite the saved value with red. Then I'll add an else branch that restores `cost_color` when the button is interactable. This is better than hardcoding white because it respects whatever color the label has in the editor. A test should cycle a button from non-interactable to interactable and check that the cost color matches the color it started with.